The Google tile provider in the SWMapTile framework has no place to record which tiles are on screen. Other map code cannot ask which tiles are already shown or look one up by key, which leads to duplicate requests and lost tiles. The provider should track displayed tiles.

Right now the class holds an apiKey, a sessionKey and GetWebRequestForTile, which builds a UnityWebRequest from lat, lon and zoom. It keeps no record of tiles already placed. It also imports the old Assets.QuabeRix.Modules.Location.Map.MapFramework namespace, though the tile model lives under MapFrameworks.SWMapTileFramework.Models. I'll switch that using so SWMapTile resolves, and add System.Collections.Generic.

I'll expose a public DisplayedTiles property, a Dictionary<string, SWMapTile> that is initialised empty, so callers never see null on a fresh instance. A string key works for any coordinate and zoom scheme callers pick. A list would need linear scans to find duplicates. The setter stays public so a caller can swap the whole set. Callers that fill and prune the dictionary still need a look, because this class doesn't write to it yet. A test should check that a new instance starts with an empty, non-null dictionary and that lookup by key returns the stored tile.